The data table's row wrappers (plain items, group headers and nested items) cannot be built around the object they represent, so every wrapper has no underlying item. Group headers do not offer their determinant as text, and nested rows have no link to their group. Sorting and equality need all three.

Right now BaseItem exposes CoreItem as a get-only property, but nothing ever assigns it. Equals calls CoreItem.Equals, so comparing two wrappers would fail on a null. The comparer's ValueOf reads the row's CoreItem through BaseItem and would only ever see null. NestedItemData reads _groupItem.Determinant, but GroupItemData has no Determinant member, and _groupItem is never set. I'll add a protected BaseItem constructor that takes the core item and have each subclass pass its item through. I'd rather do that than make CoreItem settable, because the identity used by Equals must not change after the wrapper is created.

GroupItemData should accept an IExpandable, which makes its shadowing cast to IExpandable reliable. It should expose Determinant as a string through Determinant?.ToString(), so a null determinant gives null. NestedItemData takes its group in its constructor. The code that builds these wrappers probably needs updating to pass arguments, and that still needs a look. Tests should check that two wrappers around the same core item are equal. They should also check that a nested item reports its group's determinant.